Two faults in the 360 browser plugin need fixing. When opening the browser fails during construction, the error is silently dropped and the object carries on with a stale tab. When looking up a tab by window title, a tab with an empty title matches any requested title, so the wrong tab can be picked. Open failures should surface, and only real title matches should count.

In the constructor's catch block, a Chrome360Exception is created with BROWSER_OPEN and WEBFORMWEBFORMBROWSER wrapping the original exception, but it is never thrown. Construction therefore finishes normally, and chrome360Tab may still hold its previous value, so callers get an object that looks valid but points at the wrong tab or none. The wrapper type and arguments are already chosen, so I only need to throw it rather than rethrow the raw exception or log it. Callers that construct this object will now see the exception. I should check whether any of them relied on the silent path.

In the tab search, the check is title.Contains(response.Value<string>("title")). The requested title is the browser window's title, which contains the tab's title, so the direction is correct. But Contains("") is always true, so a tab with an empty title wins immediately. I'll read the tab title once and require it to be non-empty before the Contains test. A null tab title would also no longer reach Contains. Tests should pin three things: an empty-title tab is skipped while a later matching tab is returned, a normal match still works, and a failed open raises Chrome360Exception.